The monthly target setup sheet is out of step with how targets are now planned. It reads an older yarn-plan model keyed only by year and month. It does not scope stock or plans by company. With nothing saved, it offers five hard-coded yarn categories. Planners need the sheet for a given company, month and granularity (per stock group or per stock item). Each row should show saved targets, last year's same month and last month's actual billed and received figures, and a present cost. Overheads and net profit for the month should also appear, so targets are set against real history.

Today the handler loads a `MonthlyTargetSetups` row with its `Lines` by year and month only. It then reads every stock item and stock group with no company filter. For a saved plan it maps each line, re-estimating the historical production cost from current rates when the stored value is zero or less. With no plan it invents five yarn categories at 1000 units each, with a target value of 1000 times the estimated cost, and stamps the header with `DateTime.Now`. That reflects a yarn-only plan shape. Nothing in it looks at past sales, so a planner has no reference point. In a multi-company database it can also mix stock from other companies.

I am moving the handler onto the `MonthlyTargets` entity with its `Items`, filtered by `request.CompanyId`. Stock items and groups get the same company filter and `AsNoTracking`, since this is a read-only query. The request's `Granularity` decides the row set. For `TargetGranularity.Group`, rows are the distinct master group names. If there are none, rows come from each item's trimmed `Category`, falling back to "General", and a single "General" row is used when even that is empty. Saved categories not already present are appended so no saved target disappears. Otherwise there is one row per stock item. Saved values fill each row where a match exists, with 25 as the default GP percent.

For history I need two inclusive windows: the same month last year and the previous month. I derive each end as start plus one month minus one day, so February lands on its real 28th or 29th. Last year's end comes from the shifted start, not from the current month's end. January puts both windows in the previous year. I could query vouchers per row, but that is one round trip per group or item. Instead I fetch posted voucher item lines once, over the span from the earlier start to the later end, and filter in memory per row. Billed means Sales or DeliveryNote. Received means inward ReceiptNote or StockJournal. Fill rate is amount over quantity, guarded against zero. The estimate is a fixed 25 percent of billed value, rounded away from zero to two places.

There are edge cases to keep in mind. `new DateOnly` throws on an invalid month, so the request must already be valid. `ToDictionary` on group ids assumes ids are unique per company. In group mode an item matches a row either by its fallback category or by its master group id, so one item can count in two rows. In item mode a saved line matches by id or by case-insensitive name, and the first match wins. Custom overhead JSON that fails to parse is swallowed, leaving the map null and its sum zero rather than breaking the sheet. An electricity ledger id with no matching row returns a null name alongside the id. Totals are summed from the stored per-line sales and GP values. Net profit is total GP minus all expense headings and custom overheads, and it can go negative.

Other pieces have to move with this. The DTOs need the new setup shape, item detail and historical data records. The query needs company id and granularity. The entity and enums (`VoucherStatus`, `VoucherCategory`) must be available, and the save command probably needs to match. Other target handlers, such as the performance dashboard, probably read the same `MonthlyTargets` data and still need a look.

Tests should pin down several things. January and leap-year windows should be checked, including a February in a leap year against last year's 28th. Only posted vouchers inside each window should count. Inward versus outward receipts should be split correctly. Fill rate should be zero when quantity is zero. The rounding examples should hold, such as 1234.50 giving 308.63. There should be a check for the "General" fallback and for saved categories surviving in group mode. Other tests should confirm that invalid overhead JSON yields a zero sum and that data from another company is excluded.